The SOA list data contract still exposes and stores its items as a plain List<T>. The rest of the library is standardising on the common library's own CustomList<T> for collections that cross service and business-transaction boundaries. This contract should expose that type too, so callers and serialised contracts get a consistent collection type.

Today CustomListDataContract<T> keeps its items in a List<T>. Both constructors build a List<T>, copying the source sequence or starting empty when it is null. The Items property, marked [DataMember], is typed List<T> and lazily creates one if the field is null. New code such as BulkIndexDataOutput and BulkIndexDataInput, and LovHelper, already traffics in CustomList<T>, so handing a List<T> out of this contract forces conversions at the boundary. I'll switch the field, both constructors, the lazy getter and the Items property type to CustomList<T>, adding the Collections using. I'm keeping the null-items and lazy-init behaviour exactly as it is.

This changes the public type of Items, so every caller that assigns a List<T> to it or relies on List-specific members probably needs a look. The same goes for the serialised contract shape of any service clients. I'm assuming CustomList<T> has a constructor taking IEnumerable<T>, besides the parameterless one the bulk index transaction already uses; I still need to check that one. Tests should pin down that a null source yields an empty list, that a given sequence is copied in order, that a null-set Items is recreated on read, and that the contract still round-trips through serialisation.